The new label-layout tests need to check the barcodes that some label types draw as images in the PDF. The test project already has a helper that reads them, but only StampeTests can use it. Other test classes in the project should be able to share it.

BarcodePdf in StampeTests takes a Dopo date. It picks the most recently written PDF under Host.Root with a write time at or after Dopo, opens it with PdfPig, and returns what ZXing decodes from its images. It is Private Shared, so only StampeTests can call it. The label tests for every StampaEtichetta type probably need exactly this, to check types such as 26, 29, 30, 34 and 35 whose code is drawn as a barcode rather than as text.

I could copy the function into the new class, but then two copies would drift apart. I could also call it through reflection, the way the invoice layout tests reach FattureAltriJobsTests, but that depends on a method name held in a string. Making it Friend is simpler: it stays inside the test assembly and nothing else changes. One catch for callers is that .Last throws when no PDF has been written since Dopo. Each caller must therefore take Dopo before it prints. The label test should then assert that each expected barcode value comes back.